Today every popup opened through the popup helpers is shown at once, on top of whatever is already open. When several popups fire together, for example a reward popup and an error notice, they stack and can hide each other. Callers need a way to ask that a popup wait its turn and appear only after the popups queued before it have closed. This should work for named popups and for the common message popup. Common popups should also be openable with an OK action and an optional cancel action, where passing a cancel makes it an OK/Cancel popup.

Right now `ShowPopup(popupName, it, showBackground)` builds a `PopupInfo` and passes it straight to `UIPopupManager.ShowPopup`. The intent-based `ShowCommonPopup` does the same after choosing "SystemCommonPopup" or "CommonPopup" depending on whether `GameModeManager.curGameMode` is null. Nothing can be deferred. The project already has `SerialTaskManager` with `PopupTask`, `ImmediateTrigger` and `SerialTaskPriority.Default`, which run tasks one after another. I'll add an `isQueue` flag to `ShowPopup`. When it is set, the popup is wrapped in a `PopupTask` and added with `AddSerialTask` instead of being shown. I'm not adding a second queue inside `UIPopupManager`, because that would duplicate what the serial task system already does.

The intent-based `ShowCommonPopup` gets an `immediate` parameter that defaults to true and routes through `ShowPopup` with `!immediate`. Phrasing it as "immediate" keeps the common case readable. Routing it this way means the queue logic lives in one place. The defaults keep every existing call site behaving exactly as it does now.

I also want an overload taking an OK action and a cancel action, which picks `OK_CANCEL` when the cancel action is non-null and `OK` otherwise. Here I need to watch overload resolution. The existing `(title, message, bool isOK, OnAction)` overload gets a default of null for `OnAction`, and with a bool in third position it shouldn't collide with the new two-delegate signature. A call passing null literals in both delegate slots should still bind to the new overload, but I should compile-check the existing callers.

A test should pin two things. A queued popup must not appear until the one before it closes, and a non-queued call must still show at once. It should also check that a null cancel action yields a plain OK popup.